Code in Garrora.Data still reaches shared types through the old Core namespace prefix, for example Core.TContext in the visit date-range filter. Those references need to use the Garrora namespace where the types now live, so the data layer compiles against the reorganised namespaces.

In the list-building code, when both startDate and endDate are set, the method formats each date through Core.TContext.Current.DbConfig.CurrDb.FormatDateAndTime and then adds an AND clause for the visit overlap test. The problem is only the qualifier. TContext is now reached as Garrora.TContext, and other files are making the same move: Core.TConst becomes Garrora.TConst, Core.TBase becomes Garrora.Data.TBase, and the Core.eX enums become Garrora.Data.X ones. So the Core. prefix here probably no longer resolves the way it should.

I could add a using directive or an alias, but that would differ from the sibling files, which write out the full Garrora path at each call site. I will follow them and leave the formatting calls and the SQL they build as they are. A build proves the fix. A test worth keeping checks that a query with both dates set still produces the same overlap clause text.